The test for the device tier measured during play only covers a device that runs at full speed, so it always expects IPHONE6. It cannot tell whether a slower device ends up in a lower tier, or whether the saved tier really changes the grid on the next launch. Both a fast and a slow device should be covered.

The host runs every frame at a fixed 1/60 s, so EquivalentDevice always sees full speed and the only reachable result is IPHONE6. The test also runs without a model, so it is unclear which path picks the tier. I will make the frame time a static that a new host option, --fps N, can set. Both `wait` and `press` will use that frame time. In MainController.Start I will set Application.targetFrameRate to 60, so the measurement compares against a known target rather than whatever the engine defaults to.

The test becomes a theory with two rows: 60 fps expecting IPHONE6 and 20 grid rows, and 30 fps expecting IPHONE4S and 10 rows. It uses model SM-G900F, probably one with no fixed tier, so the tier must be measured. The play time goes from 5 to 8 seconds, likely so a slow run has long enough to settle. The message assertion ends in a newline so a longer tier name cannot match. The second launch checks the grid rows, and a launch without the debug option must still show no message.